The battle test file's header comment and section banner still refer to "Jobs 7-9, 16, 22" and "the jobs". Those are numbered entries from a separate job list that a reader may not have open. The comments should name the game features directly, so the file reads on its own.

Right now the top comment of BattleTests begins by citing job numbers: 7-9, 16 and 22. It then names the areas covered: a battle run, bosses, the golden knight's fever, items and the dragon dungeon. The banner above the first tests reads "the jobs". Both depend on an outside numbering that the code never explains, and that numbering can drift if the list is renumbered. The feature names already in the comment are enough, so I'll drop the numbers and start with "A battle run". I'll rename the banner to "the game's features".

The sibling test files use the same wording, so I'm rewording their headers and banners in the same style. That covers StartUpTests, RewardTests, ServicesTests and UpgradeTests. UpgradeTests gets per-feature banners in place of "job 10" and the others. The comment on Play.Town also mentions the jobs, and it becomes "where most tests start". Only comments change here, so no test behaviour moves and nothing new needs to be tested.